In AmbientMusic, the code that trims the data path back to the folder holding the .app bundle uses a local array named `stuff`. The name says nothing about what the array holds. It should get a clear name so the path logic is easier to read and maintain. Behaviour must stay exactly the same.

In the non-working-directory branch, the method splits dataPath on '/' into an array called `stuff`. It then resets dataPath to empty. It appends each segment plus a slash until it reaches a segment ending in ".app". That keeps the path up to the bundle, as the comment says. The logic is fine; the name is the problem. I'm renaming it to `parts`, since the array holds path segments. That matches the cleanup elsewhere, where unclear locals like `shapedes`, `sbGO` and `i9n` get descriptive names.

This is a pure rename. The loop bounds, the EndsWith(".app") check and the string building stay the same. I only need to update every reference inside that block, because the variable is local. A test, if one exists, should check that a path like "/Apps/Game.app/Contents" still comes out as "/Apps/" with the same folder handling afterwards.